The example command-line program can find, import and open files, but it gives no way to turn an encrypted 12-lead file into a Rosetta file. Users want a "convert" command that takes a source and a destination path, performs the conversion, and reports the converter's error code, which is 0 on success.

The example's dispatch switch currently handles "find", "import" and "open" and sends anything else to Usage(). I want a "convert" case that needs at least two arguments after the verb, source and destination, and falls back to Usage() when either is missing, as the other verbs do. It calls a small helper that constructs WelriTra.ZentevikRosettaConverter, calls ConvertZentevikEncrypted12Lead(source, destination), prints the returned code, and returns that code as the process exit status. Passing the converter's integer straight through means scripts see the same codes the test suite pins down for each input fault.

I deliberately do no extra validation, such as checking that the file exists, in the example. A missing file or bad header already has its own code, and I don't want a second set of rules. Usage() probably needs a line for the new verb, which I still have to check. A test should confirm that a missing destination argument leads to Usage() and that a valid file returns 0.